In ControlPurumiSet, the block that pins the object's z to 2 once the purangi phase passes 1, and the mobile accelerometer read, use opaque temporaries like `z`, `_V3` and `data`. Make this code read clearly to maintainers without changing any behaviour.

When `gVariables.purangiPhase > 1`, the code copies `trans.position` into `_V3`, writes a separate local `z` of 2f into it, assigns it back and returns. That is the standard Unity pattern, because position is a struct and must be copied, changed and reassigned. The extra `z` local only adds noise, so I fold the literal into the assignment and call the copy `pos`. On iPhone and Android the x tilt is read into `data` and stored in `gAcceleration.@base`. A better name is `tiltX`, since it is the horizontal accelerometer component.

The `if (tiltX == 0) tiltX = 0;` check does nothing except turn a negative zero into positive zero. Its purpose is unclear; it might once have been meant to handle negative zero or some clamping. I keep it as it is, renamed only, so this pure cleanup doesn't quietly change behaviour. The `zIsLessThanZero` line stays the same. All the new names are locals, so nothing outside the method is affected. A check should confirm that z is still forced to 2 after phase 1 and that `@base` still matches the accelerometer x.